The FastController configuration testing helpers have small readability problems. A local variable holds every produced response type, yet its name says it holds only problem metadata. One type is written with its full namespace inline. The default status code for the validation-problem assertion is a bare 400. I want the helper source tidied so the names match what they hold and the intent reads clearly. Test authors should see no change in behaviour, and the assertion's default status code stays the same.

When the route definition is built, the code collects every IProducesResponseTypeMetadata from the endpoint's ordered metadata. Each entry is mapped to a response record that carries its status code and flags for whether it is a problem or a validation problem. The result is stored in a variable called producedProblemMetadata and passed to the definition, which exposes it as ProducedResponses. That name is misleading. Success responses land in the same collection, and only the IsProblem and IsValidationProblem flags tell them apart. I'm renaming the variable to producedResponses so it matches the property it feeds. Nothing else reads it, so the rename only touches its declaration and the constructor argument.

The validation-problem check refers to Microsoft.AspNetCore.Http.HttpValidationProblemDetails by its full name, and ShouldProduceValidationProblem defaults statusCode to a literal 400. I'm adding a using for Microsoft.AspNetCore.Http. That lets the type be written by its short name, and the default becomes StatusCodes.Status400BadRequest, which is a compile-time constant and still valid as an optional parameter default. I'm not introducing a constant of my own or an overload, because the framework already names this value. The value stays 400, so existing callers that omit the argument behave exactly as before. The new using might clash with a type name already in scope, since both the Mvc and Http namespaces are imported, so it's worth confirming the file still builds. Both ProblemDetails and HttpValidationProblemDetails are used, and I believe they resolve to different namespaces without conflict.

The JWT test helper gets the same treatment. It gains a using for System.Security.Claims and uses ClaimTypes.Role in place of a hand-written role URI string. No behaviour should change there either. The existing tests for ShouldProduceProblem and ShouldProduceValidationProblem, including a call that relies on the default status code, should keep passing as they are.